In the BotBrain partial class, the loops that scan valuables refer to each physics object as `obj`. That name says nothing about what the variable holds and reads awkwardly next to the surrounding checks. In the cart-fitting code, the angle array literal also repeats its element type when it could be inferred. I want these spots tidied so the code reads consistently and names what it handles. This is purely a readability cleanup. The bots must behave exactly as before: the same items are skipped, the same positions are collected, the same nearest item is picked, and the same headings are tried in the same order.

Two loops in BotBrain walk the valuables and take each valuable's `physGrabObject` into a local named `obj`. The first skips anything whose `roomVolumeCheck` reports `inExtractionPoint` or `inTruck`, and anything blacklisted with an `until` beyond `Time.time + 1000f`. For items that are not in a cart and have a known `_thingPos`, it adds the position to `spots`. The second loop rejects items that fail `Available`, lack an `rb`, are kinematic, are heavy by `HeavyLimit`, or are already in a cart. It also drops extraction and truck items. Among the rest, it keeps the closest position under `range` as `nearest`. In both loops, `obj` is a generic name for what is really a loot item.

I plan to rename the local to `item` in both loops and update every use: the null and flag checks, the `Blacklist.TryGetValue` lookup, `InSomeCart`, `Available`, `IsHeavy`, `_thingPos`, and the assignment to `nearest`. The renamed local lives only inside each loop body. I still need to confirm that nothing else in those scopes is already named `item`, because a clash would fail to compile rather than change behaviour. I am renaming only these locals. Touching the helper signatures or fields would widen the change without making it any clearer.

In the cart heading search, `new float[] { 0f, 15f, ... }` can become the implicitly typed `new[] { ... }`. Every element is a float literal, so the compiler infers `float[]`. The order 0, 15, -15, 30, -30, 50, -50 stays exactly the same, and so does the 0.7 clearance passed to `CartFits`. That keeps the first-fitting heading unchanged.

Nothing else has to change, since all of these names are local. A test would simply pin the existing behaviour. With the same set of valuables, the spots list and the chosen nearest item should be identical. Items in extraction or the truck should still be skipped. The heading search should still try angles in the same sequence.